Writing a dataset to a binary file that already exists and is longer than the new output leaves the old file's extra bytes at the end. Reading the file back then returns stale rows. Each write should fully replace the file, so it holds only the rows just written.

In clsTBinary, the writer opens its output stream with FileMode.OpenOrCreate. That mode keeps an existing file's contents and starts writing at offset zero, so when the new data is shorter, the tail of the previous write stays on disk. GetBinFileToDataset probably reads records until the end of the file, so it returns those leftover bytes as extra rows. The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. I prefer that to explicitly calling SetLength after writing, because it is a one-word change and cannot be skipped on an early exit.

The existing round-trip test in BinaryTests already writes two rows to f. I'll extend it to remove the first row and write again to the same path. Then reading back must give exactly one row. That pins down the truncation case and leaves the earlier per-field assertions unchanged.